This is a readability and correctness-of-intent cleanup in the command-building code. The counter used to assemble the command bytes is named as if it selected a package, which misleads readers about what it does. The Code128 check compares the symbology against a bare number, so the reason for the special "{C" handling is hidden. Nearby code has similar problems: a misspelled `addHeaer` parameter on `setBufferStored`, a doc comment that names the wrong builder method, and an unused stack-frame lookup in the logger. These should be tidied up. The bytes produced and the barcode handling must stay exactly the same.

The assembly routine fills `CMD` in stages. It copies `SOF`, then `modSplitted2 + 2` bytes from `RND`. Next it copies three bytes from one of `VER`, `MAX`, `MID`, `DEV` or `EOF`, chosen by `modSplitted2`, with the default case using `VER`. Finally it copies more `RND` bytes while the counter, which starts at `RNDLen + 3`, stays below `SET`. Every one of these loops reuses a single byte variable called `PackageSwitch`. Despite the name, it never picks a package; the `switch` keys on `modSplitted2`. It is also set to zero twice in a row right after being declared. The name suggests a role the variable doesn't have, and that is the real problem.

I'll rename it to a plain index and fold the redundant zeroing into the declaration. I am keeping it a `byte` and keeping the `for (; ...)` form with an explicit reset before each loop. Moving to separate `int` loop variables would be more idiomatic. But changing the type or scoping could quietly alter wraparound behaviour in the last loop, where the start value is `(byte)(RNDLen + 3)`. I want this to be a pure rename with identical arithmetic.

In the payload path, `symbology == 110` gates the Code128 subset conversion when the data contains "{C". I'll compare against `MPos1dCodeType.MPOS_BARCODE_CODE128` by casting `symbology` to that enum. This is only a no-op if that enum member's underlying value is 110, so I still need to check its definition before relying on it. If it differs, the cast comparison would change which barcodes get subset handling, which is exactly what must not happen.

The other fixes are independent. Renaming `addHeaer` to `addHeader` has to be done on the interface and on the platform implementation together. Callers that pass it as a named argument would break, so those call sites still need a search. The logger's `StackFrame` is created and never read, so removing it changes no output. The font-attribute doc comment should point to `MPosEscPosCmdBuilder.getPrintTextCmd`.

A test should pin the exact byte array returned by the builder for each `modSplitted2` value from 0 to 4, plus one value that hits the default branch, using fixed `RND` content. That proves the rename left the output unchanged. A second test should cover Code128 data containing "{C", checking that it still goes through `getCode128SubsetData`. It should also check that another symbology with the same data does not.